When a batch of credit-receivable write-offs is saved, each item is inserted through the insert procedure for credit write-offs, but the item in the list never learns the sequence number the database assigned to it. Callers and the event log then have no identifier for the record just created. Each inserted item should carry its new key right after the insert.

Right now the loop over ListBaixaCreditoAreceber copies each item's fields into input parameters on clsAceDados, calls _ixvivexExecProcedure on "dbo.pi_Baixa_credito_areceber", and goes on to GravarLogEvento(Evento.Inclusão). No parameter brings anything back, so the generated key is lost. The procedure probably already exposes @sq_baixacredito as an output parameter, or is meant to. That needs checking, because a call would fail if the parameter were not declared there. A sqBaixacredito local is probably already declared alongside vlBaixa and the others.

I'll register @sq_baixacredito as an Int output before the inputs and set its Size to 4. After execution I'll read the value, convert it with Convert.ToInt32, and store it on the item's SqBaixacredito. A null Value would throw on ToString, so the procedure must always set it. I'm assuming the parameter collection is reset for each iteration, as it already is for the inputs. Setting the key before GravarLogEvento lets the log see it, if the log reads it. A test should insert several items and check that each SqBaixacredito is distinct and matches its database row.